When the "S" city list is built, places from the data file whose names sort after "Switzerland", the last built-in S name, never appear. Users cannot find or select those places. Separately, the built-in Washington entry at index 77 has a longitude of 112:19W, which puts it far east of where it should be.

The builder merges the built-in CityName/CityData arrays with rows from myrstable into GCity.GlobalCityName and GlobalCityData, then sets gCode to "s". The existing comment states the cause plainly: the inner loop only runs while built-in names remain. Once the built-ins are exhausted at "Switzerland", any file rows still waiting are never added. I don't want to restructure the merge. Instead, after the built-in tail is flushed, I loop j from l1 to myrstable.Rows.Count and append each leftover row. I build its data string the same way file rows are probably built elsewhere: Code, district, Latitude and Longitude joined by "#", with a trailing "#". I still need to confirm that l1 really holds the index of the first unconsumed file row at that point. If it does, a file with no trailing rows simply makes the loop run zero times. I'll also update the comment so it stops describing the loss as expected.

While I'm here, I'm correcting entry 77 to 47:36N#122:19W. That puts it on Seattle's longitude; 112 is a typo. Tests should check that a file place sorting after "Switzerland" lands at the end of both lists with its fields in order. They should also check that the names and data lists stay the same length, and that entry 77 reads 122:19W.